The Catmull-Rom spline helpers contain explicit casts that the compiler would apply anyway, in the per-section parameter calculation and the arc-length segment step. They add noise and analyzer warnings. Remove them without changing any spline result.

In both places that pick a section, tSec is an int clamped to numSections - 1. u is then computed as t * numSections minus (float)tSec. Since t * numSections is already a float, the int converts implicitly, so the cast does nothing. In the arc-length loop, starpoint and endpoint are doubles, so t - starpoint is already a double whatever t is. t is probably a float. The (double) wrapper is also redundant there. The cause is only style. These casts trigger "redundant cast" hints and make readers wonder whether a precision change is intended.

I drop only casts that are provably no-ops and leave types, clamping and the u < 0 || u > 1 check alone. The sibling cleanups elsewhere show the one real trap. In a ratio like CurrentState / Pattern.Length, one float cast must stay or the division becomes integer division. No such case exists here. A test should check that interpolated points are unchanged at several t values, including t = 1, where tSec clamps and u reaches 1.